The rating badge code in RewardControl is hard to read. It uses a meaningless local name, a redundant float cast, and a string.Format call with no format arguments. It should be cleaned up so the intent is obvious, and the sprite chosen for any rating must stay exactly the same.

The method divides rating by 200, truncates the result to an int, and clamps it to 0..15. It then loads the sprite "game/rating/" plus the index plus 2. The local is called num, which says nothing. The explicit (float) cast on rating is unnecessary because dividing by 200f already promotes the value. The string.Format wrapper gets an already concatenated string and no arguments, so at best it does nothing. If a path ever contained a brace, it would probably throw. I'll rename the local to ratingIndex, drop the cast, and pass the concatenated path straight to Resources.Load.

I'm keeping the clamp and the +2 offset exactly as they are, so the existing comment (650 gives index 3 and sprite 5) still holds. Negative ratings still clamp to 0, and very high ones to 15. The Miner class gets a similar tidy-up of redundant empty-string concatenation, so these should be handled together. A test should check that ratings -100, 0, 650 and 5000 map to sprites 2, 2, 5 and 17.